Edits to a project's own data, such as the file and blast headers, default values, design data, user settings and product exclusions, cannot be undone today. Only changes to entities like holes, lines and points go on the undo stack. A user who changes a header or a setting by mistake has no way back. Undo and redo should cover this project-level data as well as entities.

Right now UndoManager only knows Add, Delete and Edit steps. Each of those is tied to a BaseEntity: it snapshots the entity with ToXml and rolls back through the entity's layer. Headers and settings are not entities and have no layer, so there is nothing to mark. I don't want to turn them into fake entities. Instead I'll add a generic Data step that holds a save delegate and a restore delegate next to the captured XElement.

When a Data step is undone, I first call Save to capture the current state and put that into the inverse step, which makes redo work. Then I call Restore with the old state. Within one transaction the first mark should win, just as with Edit, so I skip a second mark when an existing step has the same restore delegate. Comparing delegates only matches if the caller passes an equal delegate each time. The project's wrapper hands over method groups on the same instance, and those compare equal. DataToXml and DataFromXml on SPBaseBlast carry the serialization. The dialogs that edit headers or settings will probably need to call MarkForDataUndo inside a transaction, and I still need to check where that happens. A test should change a header, undo it and check the old value is back, then redo and check the new one, and also confirm that marking twice in one transaction restores the state from the first mark.